The DateParsing helpers all share the unclear name lr. One overload parses a whole number, one parses a card date, and two split text. Callers such as CardRevisionDate read ambiguously. Each helper should get a name that says what it does, with behaviour unchanged.

Today DateParsing holds four overloads of lr. One takes an int by ref and parses a whole number, leaving Result unchanged on failure. One takes a DateTime by ref and accepts yyyyMMdd or MMddyyyy. Two wrap String.Split, one with char separators and one with string separators. Overload resolution picks the right one, but a reader of CardRevisionDate sees only "lr" and has to look up which overload applies. Even the property's doc comment has to say "DateParsing.lr".

I'll name them after what they do: TryParseInt, TryParseDate, and Split for both split overloads. The Split pair can keep one name because they really are the same operation. Renaming the parse overloads apart matters more, since int and DateTime results differ in meaning. Every call site has to follow: the issuer number in the license parser, the Michigan fallback in CardRevisionDate along with its comments, and the PDF417 subfile splitting. No logic changes, so tests only need to confirm that the project compiles and that dates, issuer codes and element splits come out as before.